The message classes in the API carry leftover noise: dump methods name their writer state with numbered names like _entry_state_907, and enum decoding wraps getByte() and the fallback value in casts that do nothing. I want this cleaned up so the code reads plainly, with no change in behaviour.

In TradeCaptureAck.deserialize, the status byte comes from buffer.getByte() and is then cast to sbyte. Elsewhere in this codebase getByte() is already assigned straight to an sbyte, so that cast is redundant. The fallback (int)-1 in the IsDefined ternary also has a pointless cast, because -1 is already an int literal. The dump method stores the push result in _entry_state_907, a name whose numbering is unclear and carries no meaning. I'll drop both casts and rename the variable to state. The ternary should still unify sbyte and int to int before the cast to TradeStatus, so undefined values keep mapping to -1.

The same pattern shows up in QuoteRequest, the message wrappers and BatchesCompletedMessage. In BatchesCompletedMessage, the nested list push becomes listState so the two pops stay clearly paired. MDEntry's single-letter locals get descriptive names too. I'm keeping every push/pop delimiter and the true/false flags exactly as they are. A test should round-trip a TradeCaptureAck with both a defined and an undefined status byte, and it should check that the dump() output does not change.